The player's car is parked at x = 0, in the middle of the road, so the drive-in starts inside the traffic lanes, where NPC cars can hit it before the run even begins. It should start off to the side, clear of traffic, and the player should steer into the lanes.

Right now the scene builder puts the host at (0, 0, -25), and the DriveStartMover's drive-in runs straight along its directionPath, so the car rolls up the middle of the road. Traffic stays within about 6.7 m of the road's centre: lanes are 3.55 m apart, there are lane offsets, and cars are 2 m wide. Parking at x = 8 puts the car on the right shoulder, outside that band. The drive-in is straight ahead and keeps its direction, so it ends at x = 8 too. Moving the car is simpler than bending the drive-in path into a lane, and it leaves entering traffic to the player, which reads naturally.

This touches other things. The base position and the road start probably no longer need the -25.1 offset. Tests that assumed x ≈ 0 have to compare steering against the starting x and need a helper that steers into a lane. A test should pin the car at x ≈ 8 when the drive-in ends, and in a lane after the player steers.